The scheduler service starts task infrastructure for every configured warehouse, even when it should run for just one chosen warehouse. It should run only the selected warehouse when one is set. Also, the shutdown timeout budget can go negative while waiting on threads, which breaks the later waits.

In the warehouse loop, every warehouse that survives the existing skip check gets a TaskInfrastructure with its WarehouseId and WarehouseInfo set up. The service already holds a `_selectedWarehouse` string, but the loop never looks at it, so a run meant for one warehouse starts them all. I'll add a check right after the existing skip: if `_selectedWarehouse` is non-empty and does not equal `wi.SectionID.ToString()`, skip that warehouse. Comparing as strings avoids parsing, and an empty or null value keeps today's run-everything behaviour. How `_selectedWarehouse` gets filled still needs a look.

During shutdown, each thread join subtracts the elapsed time from `totalTimeOut`. A slow thread can push the budget below zero, and a negative TimeSpan passed to the next wait is probably invalid, since most wait APIs reject negatives other than infinite. Clamping to `TimeSpan.Zero` makes the remaining threads get an immediate check. Tests should cover one selected warehouse versus none, and an over-budget shutdown that finishes without throwing.